The flight-based start list form has no working way to store the current list, and it does not redo the flights' times and tees when the user switches the start type (normal, shotgun, two tees). It also converts stored start times through helpers that belong to the hole-by-hole start list form and cannot be reached from here. As a result, edits in the grid cannot be saved to the tournament's start list file and database, and the printing and scorecard menus do not follow the saved state. Both forms should read and write start times the same way.

When a stored list is loaded, FügeStartlisteein fills TStartzeit_H, TStartzeit_M, UpDowmAMPM and every grid row's time column by calling holeStartzeit. That conversion, and its reverse speicherStartzeit, are instance functions on FStartlisteLoch, so FStartliste cannot call them as written. There is also no routine that writes GridStart back to Startlst.dat, and none that reapplies the start type to the whole grid after the user changes it.

For the conversion, my first thought is to copy both functions into FStartliste, but then the 12/24-hour rules ("01:30 PM" to "13:30", "12:15 AM" to "00:15") would live in two places and could drift apart. They are plain string conversions, so I make them Shared on FStartlisteLoch and call FStartlisteLoch.holeStartzeit and FStartlisteLoch.speicherStartzeit from FStartliste. I still need to check that neither function reads form instance state; they probably rely only on the global AMPM setting.

To reapply the start type, I build the first flight's start time from TStartzeit_H and TStartzeit_M, adding UpDowmAMPM.SelectedItem when AMPM is on. I pass it with the grid's current first time to ÄndereStartzeit over all rows, then run ÄndereTee over the same range and set GChange so the user is asked to save. The parity and shotgun rules stay inside those routines, so start type switching needs no logic of its own. An empty grid has to exit early, because Rows(0) would throw.

For saving, I follow the record layout FügeStartlisteein reads back. I read Tage from Datum.dat for TurnierNr and delete the old Startlst.dat with Tod. Then I walk the grid in steps of UpDown1.Value, writing one FlightTyp per flight. The first row of a flight fills Kanone from WertStartart, Abstand from TIntervall, NR, the tee, TTee2 and the start time converted to 24 hours. Every non-blank player row sets StartNr and Startreihe. SpNr is set only when the name is not the "---" placeholder, so placeholder slots keep their position without a player number. The record is reset to an empty FlightTyp after each FilePut, so a short flight does not inherit names from the previous one. One thing to check: j + i runs past the last row if the row count is not a multiple of UpDown1.Value. I need to confirm the grid is always padded to full flights. Afterwards I set ChangeStart, clear GChange, restore the cursor, and enable or disable Mnu_Druck and Mnu_Labels_Scorekarten depending on whether the file exists, leaving Mnu_Druck untouched in the demo version when it does. Then Dateienmanager.Speicher_Startlst stores it in the database, matching the save in FStartlisteLoch.

This needs fields the form does not yet declare: ChangeStart, plus Erst, FGNeu and a Command5 button array that code moved between the two forms expects. FStartlisteLoch gains matching declarations and its own copies of the time and tee routines. Those copies in turn need stringTimeadd, which I put in a small shared module so both forms parse times the same way.

A test should round-trip times through both Shared functions, with and without AMPM, including the 12 AM and 12 PM cases. It should save a grid of whole flights and check the record count, that "---" slots have an empty SpNr, and that the times are stored in 24-hour form. It should also switch to StartKanone and check that every row then has the first flight's time.